The emulated-board tests for the TCS light-sensor screens only check that lux is "greater than zero". A part that reports 3 lx or 3000 lx under the board's 100 lx still passes, so a wrong lux scale would go unnoticed. Proximity saturation and the TCS3400 "clear or IR" toggle have no coverage at all. The tests should check that the reported lux tracks the board's set level. They should also show that proximity tops out at 255 when the target is close, and that switching a TCS3400 to IR shows a smaller IR channel in place of clear.

Today the TCS form test opens the part under the board's lux=100, ticks twice and reads nFcnLUX1. Its only check is that the value is positive, beside the CCT and clear-register checks. I want that check to be a band of 95 to 105. That is tight enough to catch a scaling mistake in the emulated chip or in the form's lux math, and loose enough for rounding and integration timing. A relative tolerance helper is the other option, but a plain InRange with a note naming the board's 100 lx reads better. The same band goes into the sibling TCS test and the two-port CSV cells. The 250 lx check in the other suite gets the same kind of band.

For proximity I open the part with distance=150 and select "100 mA, 8 Pulses" in nFcnProxPower. At that distance the value should lie within 1 to 254, so it is neither dead nor already clipped. I then set MB2Board.Current.DistanceMm to 40 and expect exactly "255". That pins down that the screen reads a byte and saturates instead of wrapping or showing a wider count.

For the TCS3400 I open "1=TCS3400@39;eeprom1=1234;lux=100" and read the clear count. Then I click bClear_or_IR and check that txtFcnChC reads "IR". The value should land between 1 and clear - 1. A zero would mean the channel was never wired, and a value at clear or above would mean the toggle only renamed the label. The TwoPortLuxColor test's lux also moves to 100 so its part-lux cells fit the same band.